When a user exports paths and picks the line type they already have (for anything other than the handled ditch/levee, SWM, adaptive or AB curve cases), the export shows an "unable to change line type" warning and logs a telemetry event. Keeping the same type should export quietly, with no warning.

In changeCurveType, the branches handle ditch/levee renames, SWM flattening, and adaptive or AB curve conversion through centre curves. Anything else lands in a bare else. That else tracks an "Unable to change line type." telemetry event, shows a message, and exports the original type. The catch-all cannot tell an impossible conversion from no conversion at all. So when oldCurveType equals newCurveType, the user gets a warning even though nothing was asked to change.

I'll make that final branch an else-if that runs only when oldCurveType differs from newCurveType. When the types match, no branch runs and the input list comes back as-is, which is already the fallback. I prefer this to an early return at the top because it leaves the order of the existing branches alone. I also need to check that a same-type request doesn't already match one of the earlier branches. I'll update the summary comment to say that keeping the type returns the input. Tests should check three things. Same-type input returns the same list. It triggers no telemetry and no message. A truly unsupported pair still warns.